The code that builds the window's system menu casts every menu flag combination to int before calling InsertMenu, ModifyMenu and RemoveMenu. The flags already match what these calls accept, so the casts add clutter to every call and hide the real type of the flags argument, which Win32 treats as an unsigned flag set. I want these calls to pass the flag combinations as they are, with no casts. Menu behaviour must stay exactly the same: the separator, Manual Update, Auto launch and Eject items, and their enabled, greyed and checked states.

This class adds items to the window's system menu and keeps them current. At startup it inserts a separator, a Manual Update item that is enabled or greyed depending on `_networkService.IsNetworkAvailable`, and an Auto launch item that is checked or unchecked from `_registryController.AutoRunEnabled`. Later it inserts an Eject item when a device is found and removes it by position when the device is lost. It also re-greys or re-enables items through ModifyMenu. Every one of these calls wraps its `NativeMethods.Mf*` flags in an `(int)` cast before passing it as the flags argument.

Because no other file changes, the `NativeMethods` declarations must already accept the type the `Mf*` constants have. Otherwise a call like `MfByPosition | MfString | networkFlag` would not compile once the cast is gone, since `networkFlag` is a local variable and not a constant. So the casts add nothing. They also suggest the API takes a signed int, which misstates the Win32 UINT flags parameter. I still want to open the P/Invoke declarations to confirm the parameter type matches the constants, not only that the build passes.

The simplest fix is to delete the casts and leave everything else alone. The code offers another route: keep the casts and change the constants to int. That would move the mismatch instead of removing it and would touch shared definitions. A third option is to hide the flag composition in a helper per item. That goes beyond cleanup, and the repeated `MfByPosition | MfString | x` pattern reads clearly enough inline. I keep the `networkFlag`, `autoRunFlag`, `enabledOrDisabled` and `autorunFlag` locals as they are, since they already hold the constant type through the ternaries.

I also need to check that the numeric value reaching Win32 is unchanged. The OR is computed in the constants' own type either way, and the cast only changed how the result was labelled. None of these standard menu flags come near the sign bit, so a signed-to-unsigned round trip never changed a value. The RemoveMenu call passes `MfByPosition` alone, and it loses its cast too. The comment there about removing by position, which assumes nothing was inserted above the eject index, still describes how the code behaves. That assumption is unaffected here and not something to act on now.

Every call site in this file needs the same edit so none are missed: the three inserts at startup, the ModifyMenu that re-greys Manual Update when `_enableMenuOptions` or network state changes, the Eject insert, the Eject removal, the two Eject ModifyMenu branches, and the ModifyMenu for autorun. The `ManualUpdateSysMenuId`, `AutoLaunchSysMenuId` and `EjectSysMenuId` arguments and the position constants stay exactly as they are.

No unit test can easily see the flags at the native boundary, so the main safeguard is a clean compile with no new warnings. A manual or UI-level check should then confirm the system menu still shows the separator, and that Manual Update is greyed when the network is unavailable and enabled when it is available. Auto launch should follow the registry autorun setting as a checkmark. The Eject item should appear on device arrival, grey and re-enable with the state toggle, and disappear when the device is lost. If there is a seam that records the flags passed to `NativeMethods`, asserting the exact flag values for each case would fix this behaviour in place.